The Shapiro-Wilk p-values reported for the pooled means in the nested t-test are wrong. Both the small-sample normal approximation (11 or fewer pooled means) and the larger-sample one compute the mean and spread of ln(1−W) from truncated or misapplied forms of Royston's fits. As a result, normality checks on nested data can pass or fail incorrectly. The p-values should match the published approximations.

Right now, when nPooled is at most 11, muLog and sigmaLog are linear in lnN alone, using the coefficients -1.2725/1.0521 and 1.0308/-0.26758. Royston's small-sample fit with those constants is not linear in ln n. The mean term uses ln u − u and the spread term uses ln u + 2/u, where u = ln n. In the else branch, muLog is a quadratic in lnN with constant −0.31082. Royston's large-sample mean is a cubic in ln n (0.0038915, −0.083751, −0.31082) with a constant of −1.5861, so every coefficient currently sits one power too low and the intercept is missing. sigmaLog in the else branch already matches the exponential fit and stays as is. The z computation, the clamp to [0, 1], and the upper-tail 1 − Φ(z) also stay as they are.

My fix computes lnLnN = Math.Log(lnN) in the small branch and plugs in the proper expressions. I also restore the cubic and the intercept in the large branch, and I update the comment so it names the fits accurately. One edge case: Math.Log(lnN) needs lnN > 0, so n must be greater than 1. n = 3 gives lnN ≈ 1.10, which is fine, but I should check that the guard above this code really keeps nPooled at 3 or more. A test should pin p-values against reference values for a small sample (for example n = 5 or 10) and for a sample above 11. It should also confirm that a clearly normal sample is not rejected.